In the IRP VIN correction flow, picking a paid supplement from the search grid for a customer whose status does not allow the transaction, such as a suspended customer, currently fails with a server error (a 500) instead of a clear refusal. The wanted outcome is that the pick is refused with the customer-status message ("The Customer status does not allow this transaction (Customer: SUSPENDED).") and the search page is shown again. No VIN correction supplement should be opened. Clerks need to see why they cannot proceed rather than hit a crash.

Today the vicselected press in VIN CORRECTION goes straight on toward the correction, and when the customer is suspended it ends in a 500. That is probably because the view it wants to fall back to, VinCorrectionVehSearch, does not exist, so any refusal path has nothing to render. Elsewhere the app already has a customer status check whose message has the form "The Customer status does not allow this transaction (Customer: SUSPENDED)." I want this flow to reuse that check and its wording rather than write a new message. On refusal it should bring the search back with the message, not send the user to an error page.

To reproduce this in a test, I set up customer 562065 with a paid supplement through the VehicleTests and PaymentTests helpers and then mark the customer suspended by setting CLIENT_STATUS to 'S' directly in dbo.MCS_CLIENT. Next I search by account and press vicselected with the grid argument. I build that argument from the account, fleet 001, the supplement's FL_EXP_CCYY, supplement 000, the FULL_FEE_FLEET segment and FL_EXP_MM, reading both dates back from dbo.MCS_IR_SUP so the test does not hard-code them.

The test needs to pin down three things. The messages must be exactly that single status message. The page must contain the search button (id="search"), which shows the search view rendered. And no MCS_IR_SUP row with SUP_TYPE_IND 'VCV' may exist for the account, so the refusal happens before anything is written. Adding the missing VinCorrectionVehSearch view and the status check in the controller is the production side that this test drives.